The callback class in AnsurCore can send events but lacks the add and remove accessor methods for its ReceivedEvent event. Managed callers cannot subscribe to or unsubscribe from incoming events on it. Those methods should be present so COM event handlers can be attached and detached from .NET.

The class ending at this point already declares SendEvent as a runtime-implemented extern with ref string and ref object[] parameters. It has nothing matching the ReceivedEvent event, whose handler type is __CCallBack_ReceivedEventEventHandler. Without add_ReceivedEvent and remove_ReceivedEvent, a C# "+=" or "-=" on that event can't bind. I'll declare both right after SendEvent. They'll take the same MethodImpl attributes, InternalCall with MethodCodeType.Runtime, plus SpecialName so the compiler treats them as event accessors. They'll be public virtual extern, like their neighbours. Writing managed wrapper code instead would diverge from how every other member here is declared.

The event declaration itself and the handler delegate probably live elsewhere and still need a look. The event's accessors must name exactly these methods, and the delegate must exist with that name. Other generated interop files are being added alongside this, such as the _CActivity and _CDataItem dispatch interfaces. A test should attach a handler, confirm it fires when an event arrives, then remove it and confirm it no longer fires.